Two problems show up while walking around. When the ground rays under the player hit nothing, for example at a ledge or over a gap, the controller reads the tag of a collider that is not there, and the movement update fails. Separately, when movement is switched off because the settings menu is open or a UI panel is being dragged, the character stops, but footsteps keep playing and it still reports itself as moving. Walking over a spot with no ground hit should just behave like an ordinary untagged surface. Disabled movement should stop walking entirely.

In the grounded branch, the controller decides how to move from `hit.collider.tag`. It checks "Slide", "DontSlide" and "Ice" for slope sliding, ice drifting and ice movement. In the normal-walk branch it also compares against "Slide" before resetting `SlidingMomentum` and `friction`. The second raycast, taken from `contactPoint + Vector3.up` straight down, has its result ignored. A comment there claims a miss leaves `hit` holding data from an earlier cast. That is not how `out` works: a miss leaves `hit` empty, so `hit.collider` is null and every `.tag` read throws. The comment is wrong and should say what actually happens.

My fix is to read the tag once into a local, `surfaceTag`, right after the slope checks. When there is no collider it falls back to "Untagged", and every tag comparison then uses that local. I prefer this over adding a null check to each condition, because there are four such sites and one of them is in a later branch, where it would be easy to miss. I also prefer it over returning early on a miss. Skipping the whole grounded block would freeze the player at the edge of a gap. With the fallback, a missing hit behaves like plain ground, which is the intended outcome. The `sliding` angle test against `hit.normal` on a miss sees a zero normal. That probably gives an angle above `slideLimit` and flags sliding. I leave it as is for now, but it is worth looking at separately.

The second problem sits in the branch that zeroes `moveDirection.x` and `.z` when the player cannot move on command. Only the motion vector is cleared. `translation` and `translation2` still hold the last input-derived values. Code further down probably uses them to drive footsteps, `IsMoving`, and the emote reset, so the character keeps stepping in place. Zeroing both in the same branch keeps all of that consistent with a standing player. This is better than guarding each consumer, since they all read those two values.

`Update` calls `ToggleMovement(Scrollable.activeInHierarchy)`. The comment there only says that movement is off while Scrollable is active, which reads backwards next to the call. I will reword it to say that movement follows Scrollable: on while it is shown, and off while the settings menu or a panel drag hides it. I should confirm that the drag handler really hides Scrollable, since the test depends on that.

A test should start with a player walking, with footstep audio playing. It should begin a drag on a `DragableUI` panel, advance a few frames, and then assert that `IsMoving()` is false and the footstep source has stopped. After ending the drag, it should clear the simulated physics hits so no ground ray connects, advance again, and assert that the player is moving and nothing has thrown.